The update app's download page has a misspelled method name, StartDownloadint. Its progress handler also converts the byte counts from DownloadProgressChangedEventArgs into strings and parses them back into doubles. Both make the code harder to read. Clean this up without changing behaviour, in step with the naming tidy-up elsewhere in the updater.

The page builds a path and then calls StartDownloadint. That method deletes any existing ServicePOS_Business.exe or ServicePOS_Free.exe under that path and starts the download. The name is a typo, so I am renaming it to StartDownloading. It is private, so the rename only touches the declaration and its one call site in the same class, though I should still search for other references. In client_DownloadProgressChanged, BytesReceived and TotalBytesToReceive are longs, and the code round-trips each through ToString and double.Parse. Assigning a long to a double is already implicit, so I can assign them directly. The result is the same and the parsing step goes away.

I am leaving the percentage calculation and the progress bar update as they are, because this is a readability pass. One edge case stays the same: if TotalBytesToReceive is unknown, it is -1, so the division gives a negative value, and the existing code passes that on to the progress bar today. A test should check that progress values still track the bytes received against the total.